The spell, buff condition, skill and card managers behind GameEntry.Spell, GameEntry.BuffCond, GameEntry.Skill and GameEntry.Card are plain objects that GameEntry creates on its own. They do not live in the scene or in the framework's component registry like the other GameEntry components. So they cannot be placed or configured in a scene, and their lifetime is not tied to the framework. I want these four managers to be real framework components, and I want GameEntry's accessors to return the scene's instances the same way the other components are reached.

Right now SpellManager, BuffCondManager, SkillManager and CardManager are ordinary classes. GameEntry holds each one as a static get-only auto-property with an initializer that calls new. That instance is built eagerly and kept for the whole program, outside the scene. Its state is the entry transform, the registered buff conditions, the started spells and the event listeners, so that state survives independently of any scene. It is also a different instance from anything that might sit on the framework's GameObject, so nothing configured in the editor can reach it.

My plan is to make each manager derive from GameFrameworkComponent. Each class gets a parameterless constructor and one taking an IntPtr that passes it to the base. I am mirroring the constructor pair the other components probably use; I still need to check that the base actually exposes that IntPtr constructor. The GameEntry properties become expression-bodied lookups through UnityGameFramework.Runtime.GameEntry.GetComponent<T>(), as the other components are read. I don't want to keep a static instance and also add the component, because callers would then see two diverging copies. I also don't want to cache the lookup in a static field: it would go stale across scene reloads, and it would stay null if it were read before the component woke.

The main edge case is timing. Until the component has woken, each accessor returns null. I'll document that on Spell, and callers that run early may need a look. Registered buff conditions and subscriptions now belong to the scene's instance, so anything registered before the component exists will need rechecking. The scene (or prefab) carrying the framework components also needs the four managers added. A test should pin down three things: each accessor returns the component registered in the scene, repeated reads return that same instance, and reading before it wakes gives null rather than a detached fresh object.